The local holding the grid height-fix value in the forward (XyhToBlh) and reverse height paths is named hX. That name reads like an X coordinate or a height. It should say clearly that it is the grid-derived height correction, so readers don't confuse it with the coordinates around it.

In two places a value comes from Grid.GridFixHeight using datumPar.pHFixGrid. In the XyhToBlh path it is read at the final B, L and added to h to give H. In the reverse path it is read at the uncorrected saveB, saveL and subtracted from xyHight to give h. In both places it is stored in a local called hX. Among variables like X, Y, B, L, H and h, that name suggests a coordinate or some height component rather than the grid offset. I am renaming it to dGridH in both spots so the two mirror-image uses read the same and the comments, like "grid + h", match the code.

This is a pure rename of method-local variables, so the arithmetic, the call arguments, and when the grid is read all stay the same. Nothing outside these methods can refer to the locals. The arithmetic should still give the same results, for example the reverse case in the comment where H 50.000 with a grid value of 12.345 gives h 37.655.